The "re-read XMLs" action in the main window runs on the UI thread. On a large dossier it freezes the window while every stored XML is parsed again, with no status text telling the user what is happening. Other commands stay clickable during that time. It should behave like folder import does: the window stays responsive, the status line shows that a re-read is in progress, other busy-gated actions are blocked, and errors surface the same way as in the other commands.

Today RereadCommand is a plain UiCommand that wraps Reread in Guard, gated only by HasDossier. Reread calls DossierReaderRefresh.Refresh(Current, Actor) synchronously, then RefreshRows and sets Status. Every XML is parsed on the dispatcher, so the UI hangs. IsBusy is never set, so commands whose can-execute checks !IsBusy (Idle, QuerySat) stay enabled while the re-read runs. The other long-running actions already use AsyncUiCommand with Fail as the error handler. I'll switch Reread to that pattern rather than keep Guard and push work to a background thread by hand. That gives one consistent error path.

RereadAsync takes the dossier into a local, `current`, and returns early if there is none or if IsBusy is already set. It sets IsBusy and a progress Status, then awaits Task.Run over Refresh. IsBusy is cleared in a finally, so a failing refresh doesn't leave the window locked, and the exception still reaches Fail. RefreshRows and the final Status run after the await, back on the UI context, which is where they must touch bound collections. Refresh keeps its all-or-nothing behaviour. I should check that it doesn't touch UI-bound state itself, and that nothing else mutates the dossier while busy. The probable gap is HasDossier: it may not check IsBusy, in which case the button stays enabled, though the early return covers that.

A test should pin down several things. IsBusy is true during the refresh and false afterwards, even when it throws. The count message is chosen correctly, including the zero case. A second invocation while busy does nothing.